The clinical pathway drug-check query only works for one hospital because the hospital ID is fixed in the SQL. When the system runs at another hospital site, the pharmacy stock check looks at the wrong pharmacy departments, so pathways are flagged incorrectly. The query should use the hospital the application is currently running for.

The query builds strSql to find pathway drugs that are either stopped in BM_YD0000, or have no active stock row in YF_YPKCXX. The stock check only counts pharmacies listed in the CP_LJJYTZYPYF parameter from XT_XTCS00, and it joins to BM_BMBM00 with e.YYID00 fixed to 220007. At any site whose hospital ID is not 220007, the NOT EXISTS subquery finds no matching department. So every drug looks out of stock, and the grid fills with pathways that are really fine. The current hospital is already available as SystemUtil.HospitalInfo.Id. I want to pass that value as a bind variable, :YYID00, rather than splice it into the string. strSql is already built by concatenation for the department filter, so appending the value would also work. Binding avoids quoting issues and lets Oracle reuse the statement plan.

ExecuteDataSet is then called with a new OracleParameter. I need to check that OracleDataAccess has an overload that takes parameters. I also need to check that the comDep filter branch adds no other bind names that would clash. If that branch adds any, they should be bound too. A test should confirm that a pathway whose drugs are stocked in a configured pharmacy of the current hospital does not appear. A pathway whose drugs are stocked only at another hospital's pharmacy should still appear.